The database migration fails on SQL Server for any document whose ledger movements in CARI_HESAP_HAREKETLERI carry more than one non-null CekSenet_Id under the same Evrak_Id. The backfill of CekSenet_Id onto sibling rows should always complete, filling the missing values with one of the existing cheque IDs, so that upgrades of real customer databases do not stop partway through.

The MSSQL-only first statement sets CekSenet_Id on rows where it is NULL. The value comes from a correlated scalar subquery that selects T.CekSenet_Id from sibling rows sharing the same Evrak_Id, filtered on CekSenet_Id IS NOT NULL. The COUNT(*) > 0 guard only skips documents with no cheque at all. When two or more sibling rows hold a CekSenet_Id, even the same value, the subquery returns several rows. SQL Server then rejects the assignment and the whole migration stops. The existing comment already calls this out.

The fix is to add TOP 1 to that subquery. This matches the approach the next statement already takes for the cheque Tip, using TOP 1 on this branch and LIMIT 1 on the other. Because there is no ORDER BY, the pick is arbitrary when the IDs differ. That is acceptable for filling a gap, but it is not deterministic. I'll update the comment to describe the TOP 1 behaviour instead of the failure.

I should probably check whether a non-MSSQL branch of this statement exists and has the same multi-row issue. A test should seed one Evrak_Id with two rows holding distinct CekSenet_Id values plus one NULL row. It should confirm that the migration succeeds and the NULL row ends up with one of those two IDs.